Map renderers disagree on what the "don't draw" value is called: one says None, others say Hidden or NothingAtAll for Map.DrawStyle, and None or OFF for CityOptions.CityType. Every renderer should use the single public name Off, so switching river, road or city drawing off behaves the same everywhere.

In this renderer, the River and Road cases set isVisible by comparing the LineLayer's m_lineDrawStyle against DrawStyle.None. When the style is Options, they take lineStyle from m_riverOptions or m_roadOptions. The other renderers run the same checks under different member names: Hidden, NothingAtAll and None for DrawStyle, and None or OFF for CityType. That drift means the code only agrees on "off" by accident and can break when the enum changes. I'm pointing every comparison at one member, Off. I could add alias members that share a value, but that would keep the naming muddle alive. The Options branch and the option lookups stay as they are.

Beyond this file, I still need to check the enum definitions, any serialization or XAML that stores the old names, and the renderers I haven't touched. Tests should pin down three things. With River or Road set to Off, no lines appear in every renderer. Options still uses the per-layer line style. CityType Off collects and draws no cities.